The Colorado return summary writes each form page and builds the filed-forms list with private code of its own. Connecticut's forms library needs exactly the same two behaviours: one page per form listing the primary taxpayer and that form's lines, and a table of filed forms with the usual eight columns. Copying the Colorado code into every state library would let the copies drift apart. Make this page-writing and filed-forms logic reusable across states, with Colorado's output staying as it is: same page title, lines, taxpayer heading and list rows.

Right now TalriRaReturnSummary has a private static WritePage. It counts the rows of mstrarrLines whose key matches strForm[0] and copies each one's label, table and column into a three-column array. It then queries the customer table for the row with relation 'P' and builds the taxpayer line from first name, last name and BraneNo.ConfigSSN. Last, it calls BraneNo.WriteStateSummaryPage with the SSN, strForm[2], the title "Colorado " plus strForm[3], the taxpayer line and the lines. StateFiledFormsList builds a DataTable with the columns DisplayText through PropSSN. It adds a row of display name, key and file, with "0" for PubInsInd and blanks elsewhere, for every form that IsFiled accepts.

None of this is specific to Colorado except the state name in the title. Connecticut's SelneRelReturnSummary keeps the same form layout (key, display name, file, title, table) and the same line layout (key, label, table, column). So I'm moving both pieces into a shared static class, ZentaNexStateFormPages, in NorsaVo.TalviRel. Write takes the state name, the form and the full line table. FiledForms takes the forms array and a Func<string[], bool> for the filed test. I use a delegate instead of a shared base class because each state's IsFiled rule differs: Colorado always files CO104 and files other forms only when their table has rows. Passing TalriRaReturnSummary.IsFiled as a method group keeps each rule inside its own state library. A base class would mean reshaping these existing classes for no real gain.

The body has to move over unchanged. The title must still read "Colorado " followed by the form title, blank strings must still be returned when no primary taxpayer exists, and the empty-string check in the caller keeps working because Write returns "" in the same cases as before. A form with no lines still produces an empty line array, as it does now. I should confirm that TalriRaReturnSummary.Forms is a string[][] so it fits the new signature. I also need to check that the Colorado file can reach NorsaVo.TalviRel, adding a using if it lacks one, and that XMLConnect and BraneNo resolve from the new namespace.

A test should write a Colorado form page and check the title, taxpayer line and line order against what the private version produced. It should also check that StateFiledFormsList returns the same columns and rows, including CO104 when the other tables are empty. A matching check for Connecticut would pin down the "Connecticut " title prefix.